When a host (the target carrying the ring) dies from its countdown instead of being clicked, the game is never told the host died, so the level can stall. The end-of-wave check also miscounts when several dead or burst targets are still in the scene. Both should let play continue correctly.

The death cleanup in Target says it is reached only from the dying state, yet it reports gc.HostDead only when curState is host. That condition can never hold there, so a host that dies of its countdown never reports. I cannot test for dying alone, because every infected target passes through dying and would then be reported as the host. What marks the host is its ring, rad. Destroy(rad) does not take effect until the end of the frame, so rad is still truthy at the point of the check. Testing rad together with dying therefore picks out exactly the host dying on its own. A bursting host already reported in Clicked, and it is not in dying, so it is not reported twice.

GameController's UnitExplodedNoCasualties and UnitDead subtract exactly one from targets.Length. That assumes only one corpse is still in the scene. A host and the last infected target can die in the same frame, and an earlier host can still lie there when the next blast goes off. In both cases the healthy count never matches the total. So Target needs an IsDead that covers dying or popping, and numUnitsHealthy should count those so they can be subtracted.

Tests should cover three cases. First, a host dying while another target is still infected. Second, a host and the last infected target dying in the same frame. Third, a blast that infects no one while a previous host lingers. In the last two cases the game should return to waiting.